The Down step of this EF migration drops the ToUserProviderKey index by column alone. It only finds the index because the explicit name in Up happens to match EF's convention-generated name. Rollback should target the exact index Up creates, so a change in naming conventions cannot break it.

Up creates the index on Notifications.ToUserProviderKey with the explicit name IX_Notifications_ToUserProviderKey. Down calls DropIndex with a column array, so EF derives the index name from its default convention. The comment above CreateIndex says the two only line up because the explicit name equals the default. That link is fragile. If the name in Up is ever edited, or the default naming differs, the rollback tries to drop an index that does not exist and fails partway through.

I'll switch Down to the DropIndex overload that takes the table and the index name, passing the same literal Up uses. I'll also rewrite the comment, because it should now say that Down depends on this name rather than explain the match with the default. A test should apply this migration, roll it back, and assert that the index is gone and the rollback raises no error.